StageTests carries its own reflection helper for setting private fields on components such as SpriteAutoFit. ShopScene already has the same thing for wiring scene fields, but it is private. The two copies differ slightly and can drift apart. Tests should set fields exactly the way the scene loader does, through one shared helper.

Right now StageTests has a static Set that looks a field up with Instance | NonPublic only and assigns it. ShopScene has its own Wire, commented as setting fields "as the scene loader does", which uses Instance | Public | NonPublic. Because it is private, the test had to copy it. The copy is already narrower, since it would fail on a public field. I'd rather not keep a second, weaker version, so I'm making Wire public and calling ShopScene.Wire from the SpriteAutoFit test wherever Set was used. That covers fitMode, maintainAspectRatio, useScaleLimits and maxScale.

Moving the helper into a shared test utility is another option. But ShopScene is where the loader's semantics live, and exposing that one method keeps the behaviour the same in both places. Nothing else in StageTests seems to use Set, though I should check that before deleting it. The existing assertions on localScale, including the FillScreen case clamped at maxScale 3, should pass unchanged. They already cover the behaviour, because these fields are all non-public and both lookups find them.